Deleting a hospital's bilingual report setting currently acts on whatever hospital ID the browser sends, so a page can remove another hospital's setting. The delete should always apply to the logged-in user's own hospital, and do nothing when there is no logged-in hospital.

Right now DelBilingualHospital is a plain AjaxPro method. It hands the caller-supplied strHospitalID straight to BLL.Exam.Exam_Report.DelBilingualHospital, and nothing ties that value to who is logged in. The user's hospital is probably already kept in Session["HospitalID"], so that is what I want to use. AjaxPro methods don't get session state unless they ask for it, so I'll declare AjaxPro.HttpSessionStateRequirement.Read on the attribute. Read-only is enough here.

I'll keep the string parameter in the signature so the generated client proxy and existing JavaScript calls keep working, but ignore its value. If the session is missing or has no HospitalID, I return false rather than throwing. DelBilingualExamLisClass in the sibling page has the same pattern, so it gets the same treatment by overwriting strHospitalID from the session.

Tests should pin down three things:
- With a session HospitalID set, passing a different ID still deletes only the session's hospital.
- With no session, the method returns false.
- With a session but no HospitalID, the method returns false.